In the MyAccount module's code-behind, several local variables have misleading or meaningless names. The payment handler stores the customer record in a variable called `i`. The PayPal return handler uses an `int i` for the customer ID it reads from the query string. The order grid's row handler calls its extended-price label `items_ExpandedPrice`. These names hide what the values are and invite mistakes when someone edits the payment and mail calls. The variables should have descriptive names that match what they hold, and behaviour should not change at all.

In the payment submit handler, the code reads `hdCustomerID`, `hdOrderID` and `hdPayHistID` into well-named ints. It then loads the customer with `myInfo.GetCustomerInfo(customerID)` into a `CustomerInfo` called `i`. That `i` is null-checked and passed to `RedirectPayPalStandard`, `ProcessManual` and `myMail.SendMail`. The PayPal branch of the bank-hosted redirect code reads `Request.QueryString["CustomerID"]` into an `int i`, while its neighbours are `orderID` and `payhistID`. The row-data handler for the order details grid finds `lblExtendedPrice` but stores it as `items_ExpandedPrice`, which spells "Expanded" where the control says "Extended".

The root problem is readability. In one file `i` is a `CustomerInfo` in one method and an int customer ID in another. Both are loop-counter names, and neither has a loop. The SendMail calls take long positional argument lists, so a bare `i` in the second slot gives no hint of what it is. The label variable's name does not match the control ID it wraps.

My fix is a plain local rename. The `CustomerInfo` becomes `customer`. The query-string int becomes `customerID`, which matches the `customerID` local in the submit handler and the `orderID`/`payhistID` style around it. The label becomes `lblExtendedPrice`, the same as its control ID, following the `lbl` prefix the markup already uses. I could have made larger cleanups while here, such as reusing the parsed `orderID` instead of calling `Convert.ToInt32(hdOrderID.Value)` again in the PayPal call, or removing the stray `break; ;`. Each of those touches more than naming, so I am leaving them alone to keep this a pure rename.

I need to check for name collisions. In the submit handler, `customerID` is already declared as an int, so the `CustomerInfo` cannot take that name, and `customer` avoids the clash. In the redirect method, `customerID` has to be free inside that switch case and the enclosing scope. I need to confirm no other case or outer block declares it, because C# rejects a local that shadows another in an enclosing scope. In the row handler, a local called `lblExtendedPrice` must not clash with a field of that name on the class. If the markup declares `lblExtendedPrice` at page level rather than only inside the grid template, the local would shadow a field. That still compiles, but it would be confusing, so I should check the designer file.

Every use has to move together. For `customer` that means the null check and the three calls in the switch. For `customerID` it means `HandlePayPalReturn` and the `myInfo.GetCustomerInfo` call inside SendMail. For the label it means the `decimal.Parse` call that reads its `Text`. Everything else stays as it is: argument order, the `totalPrice` accumulation, the currency parse with `GetMyCurrency()`, and the status branch that sets `lblPayMessage`. Nothing outside this file refers to these locals.

Since nothing observable should change, testing is about regression. A manual payment should still call `ProcessManual` and send the order email with the loaded customer. A PayPal return carrying a CustomerID query value should still look up that customer for the email when `HandlePayPalReturn` returns true. The order details grid total should still sum the extended prices. A successful build with no shadowing warnings is the main check.